The bonus-story check in the collection popup probably fails to build, or reads ambiguously, because its loop variables for the current route and each extra scenario likely share names with something else in scope. The loops should get names that do not clash, so it compiles cleanly. The frame-enabling behaviour must stay exactly the same.

The block walks CollectionJson["route"]["routes"]. It picks the entry whose numeric id matches int.Parse(GameDataManager.GameDatas.route_id), then goes through each chapter's non-null extra_scenarios. It enables the FrameTex UIButton on PlusObj when the scenario id equals PlusObj.name and its albums count is not zero. The logic is fine. The trouble is the loop variable names Route and ExScenario. They are probably reused elsewhere in the enclosing method, as a local or as a type, and C# rejects or muddles that. I need to confirm where the other use lives.

I will only rename the two iteration variables to Routes and ExScenarios, and update every reference inside their bodies. I will not rename the other declaration, because it is likely used more widely and that is a riskier edit. The int.Parse throw on a non-numeric route_id stays as it is. Chapter needs no rename. A test should pin down that the button is enabled only for a matching scenario with one or more albums, and that this works as before.